The Modbus RTU master and the Modbus TCP master each carry their own copy of the connection plumbing. That covers opening the serial port or TCP socket, checking the baud rate or port number, starting the background receive thread, closing on disconnect, the "未连接" check, and wrapping write failures as "发送失败". This duplicates what the plain UART and TCP client communicators already do. Any fix to connecting or sending therefore has to be made in several places, and the copies can drift apart. The two Modbus masters should behave exactly like the plain transports for connecting and sending. Only their framing (CRC, MBAP header) and reply parsing should differ.

Today ModbusRTUMaster derives from BaseCommunicator and keeps its own SerialPort field. Its Connect parses CommunicatorConnections["端口"] as a baud rate, opens the port named by "地址" and starts a background thread on a private Receive. It also has its own Disconnect and a string overload of SendMessage. The byte SendMessage checks for a null port and appends a CRC16 when the last two bytes are not a valid CRC over the rest. It writes under a try/catch that sets Msg. ModbusTCPMaster repeats the same pattern with a TcpClient. UARTPort and TCPClient already own this lifecycle, and each already has a private Receive(SerialPort) or Receive(TcpClient) launched by its Connect.

I want the Modbus classes to inherit from UARTPort and TCPClient instead of keeping their own transport code. The only hook they need is the receive loop, so I make the base Receive methods protected virtual and override them. The base Connect then starts the Modbus frame parsing in place of the raw reader. I prefer this to extracting a shared transport helper that both sides call, because the base classes already have exactly the right shape. With the hook in place, the RTU SendMessage shrinks to adding the CRC and handing the frame to base.SendMessage. The TCP SendMessage does the same after building the MBAP frame. The connection checks and error messages then come from one place, and the System.Text and System.Threading usings are no longer needed.

A few points still need a look. The base SendMessage must do the null-connection check and the exception wrapping the old code did. The CRC work now runs before that null check, but it only touches the input array, apart from the short-frame case noted next. In the TCP master, the "报文过短" check now runs before the connection check. I also need to confirm that the base Connect still validates the baud rate and port number as before. Tests should cover three things. An RTU frame sent without a CRC gets one appended, and a frame that already has a valid CRC goes out unchanged; a frame shorter than 3 bytes always gets a CRC. Replies still arrive whole through the overridden Receive. Sending while disconnected fails with the base's message.